Every test module currently builds its own "current" posting period on the fly, each with its own lookup-or-create logic, cache-busting, and scattered helper methods. This is duplicated, order-dependent, and fragile: whether a test sees a period depends on which test ran first and on cache state. Tests should be able to rely on a single current posting period that exists before any test runs.

Right now the accounts test helpers expose CurrentPostingPeriod(). It asks IPostingPeriodAppService.FindCurrentPostingPeriod for an active period and adds one spanning today minus 30 to today plus 30 days if there is none. It then evicts the "CurrentPostingPeriod_" plus ApplicationDomainName entry from IAppCache so services pick the new period up. The front office and control helpers have near copies of this. PostingPeriodTests keeps its own Lazy that always adds another period. So the fixture's state depends on which module touches it first. The cache eviction exists only because a period can appear after a service has already cached "none".

I want the fixture to seed one active current period up front, alongside other shared reference data such as a designation. Tests then read that seeded data, e.g. Seeded.PostingPeriodId, instead of creating their own. With the period in place before any service runs, nothing stale gets cached, so the IAppCache eviction and the LazyCache and IPostingPeriodAppService usings in this helper file go away. I'd rather seed centrally than keep one shared lazy helper, because a lazy helper still leaves the cache-ordering problem and still invites more copies.

Callers of the removed helper in the accounts tests need checking. They should either rely on the seeded period or use Seeded.PostingPeriodId. The PostingPeriod(description) helper stays for tests that want an extra, non-current period. A test should pin down that FindCurrentPostingPeriod returns a non-null period from the very first test, and that its end date is judged valid while the day after is not.